The hero condition popup no longer finds the player's condition recovery potions. It looks up both the potion's table row (object id 20001) and the inventory items under an older item-kind key, while inventory and the common object table are now keyed by the shared object-kind scheme. As a result, the condition graph can stay blank, the restore button shows the wrong count, and using a potion reports that none are owned. The popup should find the potions again, show the right amount and let the player use one, matching the experience-book popup.

This panel reads the recovery potion in four places. The graph setup calls CommonObjectTableRepository.Find with a key pair of (int)CommonItemKind.CONDITION_RECOVERY_ITEM and 20001. If that returns null, the item duration is unknown and the whole graph is left undrawn. OnClickUseConditionRestoreItem, ConfirmConditionUp and InitConditionRestoreButton each call InvenCommonItemComponent.GetInvenItems with the same CommonItemKind value. The exp-up popup uses the same repository and inventory calls, and it is moving from CommonItemType.USABLE to ObjectKind.KIND_HERO_XP. So the item stores are probably keyed by ObjectKind now, and CommonItemKind.CONDITION_RECOVERY_ITEM probably no longer matches, or no longer exists. That explains the blank graph and the empty potion lookups.

The fix is to key all four lookups on ObjectKind.KIND_HERO_CONDITION_UP. I write it as Assets.GameClient.Script.Base.ObjectKind to match the qualified form the exp-up popup uses for its inventory calls, which also avoids any clash with another ObjectKind in scope. I could instead map the old enum value to the new one behind a helper. That would keep two parallel kind schemes alive for one item, and the rest of the client is dropping the old enums, so I use the shared key directly. I still need to confirm that KIND_HERO_CONDITION_UP's integer value is the kind under which the server and the table data file the condition potion. If the number is wrong, everything compiles and the lookups quietly return nothing.

The surrounding logic stays as it is. The null check on the table row still skips drawing the graph. OnClickUseConditionRestoreItem still checks only the number of entries (commonItems.Count < 1), not their amounts. ConfirmConditionUp still reads the inventory again and sends the ObjectId of ElementAt(0), and the ConditionUpMessage reply then triggers Init, which redraws the panel. InitConditionRestoreButton still adds up the amounts across the returned entries. Beyond this panel, I should search the project for any other use of CommonItemKind.CONDITION_RECOVERY_ITEM, such as shop, reward or item-detail screens. Any caller left on the old key would break the same way.

A test should give the player one condition potion filed under the new kind. It should then check that the table lookup for (KIND_HERO_CONDITION_UP, 20001) returns a row so the graph draws. It should check that InitConditionRestoreButton shows the potion's amount, and that confirming sends that potion's ObjectId. With no potions owned, the use path should still take the "none" branch.